Under Mono, when a new menu record is added and it is the first row in the list, the form stays blank. Defaults filled in for that row never reach the controls, so the user sees empty fields. The values set on a new record should show up at once on every platform.

After the new MENU row is added and mENUBindingSource moves to it, the code calls mENUBindingSource_CurrentChanged by hand. Mono does not raise CurrentChanged for the first row of a list. That handler probably writes defaults into the current row. Writing them is not enough, though: Mono does not push values set on that row out to the bound controls until the binding source is told to refresh. So the defaults are in the data but not on screen. The combos are then cleared to SelectedIndex -1 because Mono leaves them holding the empty fields on first entry.

I'll call mENUBindingSource.ResetBindings(false) right after the manual handler call and before the combos are cleared. Passing false means only the values are refreshed; the schema is unchanged, so a metadata reset isn't needed. If the reset ran after the combo clearing, it would probably undo it, so the order matters. I'll update the comment to name this third quirk. The KONTRACT, INVENTORY, PRIHOD and MENUPOS forms have the same pattern and need the same call. A test should add a first record under Mono and check that the default values appear while the combos start empty.